The version property on the header and full DTOs has been renamed, but the audit detail code that falls back to the highest sample type version still uses the old name. It needs to follow the rename so the project builds and the fallback keeps working.

When no sample type header matches the audited version, the fallback builds a query over `RndvSt` filtered by `aRndvRtStAu.ST`. It projects the rows through `CustomMapper.RndvSt_Dto` and keeps the first DTO whose version equals the maximum version. It reads that version through `Version.Value`. The DTOs now expose the value as `ObjectVersion`, so this reference probably no longer compiles. The same fallback appears in the parameter definition, worksheet type, plate type, sample type and request template audit code, and they all change the same way. Other places read the property directly too, such as the info field layout links and the attribute format lookup.

I keep the shape of the query and only swap the property on both sides of the comparison. Rewriting it as an ordered `First` would be tidier, but it would change how the query translates. That is not what this work is about. The projection in `CustomMapper.RndvSt_Dto` probably still needs a look, to confirm it populates the renamed member so the `Max` stays translatable. A test should pin down that an audit entry whose sample type version is missing gets the short description of the highest version.